The VideoPanel effect has no overlay to build its panel from. Site scripts that write something like `<VideoPanel feedname='Gate' offset='0,3,0' size='2,1' />` should get a panel next to the asset, placed at the given offset and scaled to the given size, with a visible surface that plays the named camera feed's frames. The start-up scene set-up does not provide that overlay today. It also has to leave the overlay's follow target empty, so the panel stays where VideoPanel places it and does not chase some other object. Without this, camera feeds cannot be shown on site assets.

StartScene works from tables. One table pairs Resources prefab paths and child paths with the component each must carry. The table ends with the image overlay and asset pointer entries, and has nothing for a video overlay. A second table, Unset, lists object fields to clear to null. The loop that clears them resolves every entry through Program.Resolve, which looks the path up among scene objects. It skips "DataCore/" entries when `kept` is set, then splits "Component.field", finds the component and sets the field to null by reflection.

The VideoPanel behaviour probably instantiates a prefab at "Prefabs/VideoOverlay". That prefab needs a FaderBillboardVideo on its root, a MeshRenderer on "BG", and a MeshRenderer on "Value" where the feed texture goes. I'll add these to the prefab component table next to the ImageWorldOverlay entries, which follow the same pattern. FaderBillboardVideo.Follow has to start empty, or the billboard would track something instead of staying at the offset VideoPanel gives it. The natural place for that is the Unset table. The catch is that this entry names a Resources prefab, not a scene object, so Program.Resolve is the wrong lookup for it. I'll make the loop choose its source: a path starting with "Prefabs/" is loaded with Resources.Load and cast to GameObject, and anything else still goes through Program.Resolve. A separate table just for prefab unsets would also work, but it would repeat the same split-and-reflect code for one entry. Dispatching on the prefix keeps a single table, and the trailing comment explains why the entry is there.

Some edge cases. The prefix check is case-sensitive, and other Resources paths in these tables use a lowercase "prefabs/", so a later Unset entry written that way would fall through to Program.Resolve. That is worth remembering but does not affect this entry. Clearing a field on a loaded prefab changes the in-memory asset, which is the intent, because every instance then starts with no Follow target. The entry does not start with "DataCore/", so it runs whether or not `kept` is set, and setting null twice does no harm. The VideoPanel behaviour and the camera-texture component still need a look, to confirm they use these exact child names.

A test should build a site with a VideoPanel effect on an asset. It should check that the panel's local position equals the offset and its local scale comes from the size. It should check that the "Value" renderer ends up with a playing camera texture and stays enabled, and that the local feed's frames really reach the material, for example by seeing the texture width change between the feed's frame sizes.